Running Edit > Set Text > Set Description on several library photos through the batch wizard, saving them where they are, should change only their description. Today the saved photos do not reliably keep their other catalogue fields, such as their captions. The archive also keeps records for the temporary copies the batch worked on. Setting one field must leave the rest of each photo's record alone, and the catalogue must hold no trace of the temporary copies afterwards.

Before the batch runs, the wizard copies each selected photo into its own temp folder and records the pair in originalPhotoTemps. The copy has no catalogue record of its own. When a file is saved, the code looks up the temp copy's row with FindPhotoRow(sourceFile) and carries its caption, description and date taken over to the final PhotoInfo. A copy that starts blank therefore brings blank or default values back for every field the batch did not set, which is how captions get lost. My fix is to create the copy's record from the original right after the copy is made, with new PhotoInfo(tempFile, photoInfo). The batch then changes only what it sets, and the save path can stay as it is.

Seeding those records means they have to be removed again. The finally block already deletes each temp folder on success, cancel or exception. I also want it to drop every catalogue record under that folder, using PhotoArchive.PhotoPathsIn with a trailing separator so a sibling folder whose name shares the prefix is not matched, and then RemovePhoto. I still need to confirm that PhotoPathsIn reads the catalogue rather than the disk, since the folder is already gone by then. A test should set a description on two titled photos, answer the wizard, and check three things: the descriptions change, the titles stay, and no message appears. It should also check that Archive.xml holds no path under the temp PhotoFinale folder.